Two local variable names in the updater client's form code are misleading and slow down anyone reading it. In the language image loader, the array of language codes is named as if it held background file names. In the patch checkbox handler, the sender is cast to a variable with an opaque two-letter name. Rename both so the names say what they hold, without changing behaviour.

In LoadLanguageImages, the array holds the codes "cn", "en", "es", "pl", "ru", "ua", and the loop builds each file name itself by wrapping the code in "Background_" and ".jpg". Calling the array backgroundFiles suggests it already holds file names, which it does not, so languageCodes is the accurate name. The loop variable is already called code, so it fits the new name. In patchCheckboxChanged, the sender is cast to a CheckBox named pr. That name is unclear and gives no hint that it is the patch's checkbox. Every later use reads it: the regex that pulls the numeric index out of its Name, the ImageIndex toggle, the write into patchesFound, and the branch that picks the "files" or "orig" folder for MoveDirectory. I'll name it patchCheckBox.

This is a rename only, so the logic stays exactly the same. The one risk is missing a reference, and all uses sit inside each method's scope. Both variables are locals, so nothing outside these methods needs to change, and the compiler will catch any use I miss. There is no behaviour to test beyond the build succeeding. Toggling a patch checkbox and switching languages should behave as before.